The screen DPI getters name their screen device-context handle `tdc`, which tells a reader nothing. Other helpers in this namespace are being cleaned up the same way. The local should have a name that says it is the whole-screen device context, so the get-use-release pattern reads clearly. Behaviour must stay exactly the same.

Both DPI properties work the same way. Each calls APINative.GetDC with IntPtr.Zero to get the device context of the whole screen. It then reads GetDeviceCaps with index 88 (LOGPIXELSX) or 90 (LOGPIXELSY), releases the context with ReleaseDC, and returns the value. The handle is stored in a local called `tdc`. The name is unclear. It hides the fact that this is the screen DC, and that is exactly what the comment about releasing it on every read depends on. I am renaming it to `screenDc` in both getters. This matches the clearer names I am giving locals in the clipboard parser and the covered-length helper nearby.

This is a rename only. The GetDC, GetDeviceCaps and ReleaseDC calls stay in the same order, with the same arguments and the same indices. I am not restructuring anything, for example wrapping the release in try/finally or sharing one helper between the two getters, because that would change behaviour in what is meant to be a naming pass. No callers change, since only locals are renamed. Existing behaviour needs no new test. At most, a smoke check that dpiX and dpiY still return plausible values would do.